When the main window is too narrow, some toolbar buttons (Print among them) move into the toolbar's overflow drop-down. Under Mono, clicking such a button does nothing, because the command only runs from the toolbar itself. Overflowed buttons should run their command just like visible ones, and the drop-down should close first.

Today tsMain_ItemClicked handles tsMain.ItemClicked and passes e.ClickedItem.Text to cmdCentral. That covers buttons sitting on the strip. Once a button is pushed into the overflow, Mono raises ItemClicked on the overflow drop-down rather than on tsMain, so the handler never runs. I could also subscribe to the overflow's ItemClicked, but then I would depend on which strip a given runtime chooses to raise. Every ToolStripItem raises its own Click wherever it sits, so in the form's Load I walk tsMain.Items and attach one handler that runs cmdCentral with the button's Text. Before running the command I call HideDropDown on tsMain.OverflowButton, so the drop-down is gone first, the way a menu closes before its command. That matters for Print: a screen print taken with the drop-down still open would capture it. The handler reads the text from the sender, so each button runs its own command and needs no captured loop variable.

The test helper that simulates a mouse click has to send it to item.GetCurrentParent instead of item.Owner, because an overflowed item's parent is the drop-down. The print test should confirm that tsbPrint is on the overflow, open the drop-down, click the button, and expect exactly one png with many distinct colours, showing it is a real picture of the window. It should also expect the routed status message.